Story dialogue scripts refer to character facial expressions in several different ways. Some use named constants such as STORY_CHARACTER_JACQUES_MAD or STORY_CHARACTER_PETER_EXCITED. Others build a resource path by hand from CHARACTERS_FOLDER and a string. The names also drift between scripts: "Peter" versus Peterbot, and "mad" for Jacques's soured look. This makes scripts hard to write and easy to get wrong. Expressions should be referred to in one consistent way, tied to the character they belong to. Every mission script, including StoryMission52, should use that form, and every scene should look exactly as it does today.

StoryMission52 currently sets every expression through bare identifiers inherited or declared outside the class. These are STORY_CHARACTER_JACQUES_MAD, STORY_CHARACTER_JACQUES_DEFAULT, STORY_CHARACTER_PETER_EXCITED, STORY_CHARACTER_PETER_DEFAULT, STORY_CHARACTER_ACE_SAD, STORY_CHARACTER_ACE_CONFOUNDED and STORY_CHARACTER_ACE_DEFAULT. They are passed to both CreateCharacter and SetCharacterEmotion. The character being changed is already named through DialogueCharacter (JACQUES, PETERBOT, PLAYER), but the expression lives in a separate namespace with its own naming. That is where the inconsistency comes from. Other scripts do the same job differently. StoryMission13 concatenates CHARACTERS_FOLDER with "StoryCharacterJacquesMad", and StoryMission51 uses its own STORY_CHARACTER_HERBERT_* names.

I plan to give DialogueCharacter a set of expression constants next to the character identifiers it already exposes, and have every script use those. Call sites then read DialogueCharacter.JACQUES paired with DialogueCharacter.EMO_JACQUES_DEFAULT, and a script author finds the valid faces in the same place as the valid characters. I considered keeping the STORY_CHARACTER_* names and just making StoryMission13 use them too. That would fix the path concatenation but leave expressions detached from the characters, keep the Peter/Peterbot mismatch, and keep one definition site per base class. Putting the names on DialogueCharacter also lets me align them with the character constants: PETERBOT rather than PETER, and ACE for the player's faces as before.

Jacques's angry face becomes EMO_JACQUES_SOUR rather than a literal rename of MAD. This is a naming decision only. The new constant has to resolve to the same asset the old mad constant pointed at, probably the StoryCharacterJacquesMad resource, or the scene changes visually. I need to confirm that mapping, and the others, when I define the constants rather than assume it.

Nothing about timing or ordering should move. The calls that pass 0f as the last argument still do. Line 4 and the Line 13-ish interruption rely on that to swap Jacques's face instantly. The surrounding comments about that, SPECIAL_INTERRUPT and the order of emotion changes around Say stay accurate. The CreateCharacter calls keep their slot strings, and they keep the false/true flags for entering before or after the fade-in. Only the expression argument changes type of reference.

The same migration has to happen in every script that sets emotions. StoryMission13 drops its CHARACTERS_FOLDER concatenation and moves from SLOT_n to plain slot strings. StoryMission51 switches its Herbert and Ace faces, and StoryMission12 gets the slot change. Probably more mission scripts need the same treatment. Once no caller uses the old STORY_CHARACTER_* identifiers or the SLOT_n constants, their definitions can go. Removing them is also a quick way to let the compiler list any script I missed. I should search for CHARACTERS_FOLDER + "StoryCharacter" as well, since string-built paths won't fail to compile.

For verification, the important property is that each new expression constant loads a real resource and that it is the same one the old identifier loaded. A check that iterates over the expression constants and attempts to load each would catch a typo or a wrong folder. Beyond that, playing through StoryMission52 should show the same faces at the same moments. Jacques sours on lines 1 and 4 and at the eyepatch outburst, Peterbot is excited during his regulations and the glitch line, and the player enters sad and looks confounded at the Tyrannofortress question and the glitch.